The services for intervention report items, such as external materials, fail whenever a userId is given. Listing, fetching by id, updating and bulk-deleting a report's materials all break at runtime for technicians. Only the unfiltered admin path works. The query cannot be run by the database provider, so a technician cannot see or edit their own entries. Owner-scoped reads and writes should run again and return only the entries belonging to that technician's interventions. The services also need to satisfy the full CRUD service contract they are registered against.

Each owner-scoped path in this service narrows the IQueryable with String.Equals(x.InterventionExternalReport.Intervention.Technician.ApplicationUserId, userId, StringComparison.OrdinalIgnoreCase). This applies to the list query, the by-id read, the update lookup and the delete-by-report query. EF Core cannot translate the three-argument String.Equals with a StringComparison into SQL. It throws when the query is enumerated, at FirstOrDefaultAsync, FirstOrDefault or ToList. So every call with a non-blank userId fails, while a null or whitespace userId skips the filter and works. The same pattern appears in the external report, external service and unlisted material services, and I fix them all the same way.

I'm replacing the predicate with a plain == on ApplicationUserId, which EF translates directly. I could call AsEnumerable and filter in memory to keep the ignore-case semantics. That would pull whole tables before paging or lookup, and for update and delete it would separate the filter from the tracked query. Whether the new comparison ignores case now depends on the database collation. It probably makes no practical difference, because userId comes from the authenticated identity and should match the stored Id exactly. Still, the doc comment on the external service class promises case-insensitive matching, so that wording has to go.

The class must also provide the paged Find and DeleteAsync(int id, string userId) members required by its CRUD interface. Nothing uses them yet, so for now they throw NotImplementedException, matching the sibling services. A test should seed two technicians and call each method with one technician's userId. It should check that nothing throws, that only that technician's rows come back or change, and that a foreign id leaves data untouched.